Deleting a profile removes the wrong file, or fails, when the current player's name also appears in the save folder's path, for example a player named "Tavern". Deletion should remove only the target profile's save file, whatever names the folder path contains.

The delete path is built by taking ProfilePath, which points at the current player's file, and calling Replace with CurrentPlayerName and then profileName. Replace changes every occurrence of the name. If the current player is called "Tavern" and that word is also part of the save folder path, the folder part gets rewritten too. File.Delete then aims at a folder that probably does not exist. The real save stays on disk, and since File.Delete throws when the folder does not exist, the name is not dropped from PlayersName and _usersCount is not decremented.

The smallest fix is to replace the file name with its extension, CurrentPlayerName + ".save", with profileName + ".save". A name in the folder part almost never ends in ".save", so only the file name changes. Building the path from the folder plus the target name would be cleaner, but it depends on how ProfilePath is built, and I still need to look at that. The profiler window test should start the game as "Tavern", a name that also appears in the save path, then delete "Anna" and check that Anna.save is gone and only "Tavern" remains.